When one chunk write fails while the map-reduce output writer is closing, the failure is rethrown at once. The writes still in flight are abandoned, and the buffers that were never returned are not released. A failed write also never hands its chunk writer back to the unused queue. Closing should wait for every pending write to finish and free the chunk buffers. Only then should it surface the first write error, with its original stack trace.

Today the close path sends the chunk still being assembled through WriteChunkAsync. It then waits on each task in _chunksWriting. On the first AggregateException it calls ExceptionDispatchInfo.Capture(...).Throw() inside the loop, so the later tasks are never waited on and the cleanup after the loop, which drains _unusedChunks, never runs. There is a second cause. WriteChunkAsync enqueues the writer back into _unusedChunks only after Write() returns. A throwing Write() therefore keeps that writer out of the queue that the cleanup relies on.

I don't want to wrap the whole loop in a try/finally, because that still stops waiting at the first fault. Instead I remember the first failure, keep waiting on every task, run the cleanup, and rethrow the stored failure at the very end. This keeps the existing promise of throwing the first inner exception with its own stack rather than an AggregateException. Later failures are dropped. In WriteChunkAsync the enqueue moves into a finally so that a failed write also returns its writer. Once the assembling chunk is handed off, I null _assemblingChunk: its write now owns it, and the buffer comes back through the unused queue. The slot-release logic in the reducer driver needs the same first-failure-then-close treatment.

A test should make one chunk's Write throw while others are in flight. It should check that every write has completed, that _unusedChunks is drained, and that the exception that surfaces is the original one, not an AggregateException.